Orders submitted by automated strategies do not carry a time-in-force, so the choice between good-till-cancelled and day orders is lost. Strategy orders should respect a per-order live-until-cancelled preference when one is given, and otherwise fall back to the strategy's time-in-force, which should default to Day.

When the strategy builds an order from orderParams, it fills in Quantity, Price, StopPrice, Name, FromEntrySignal and IsAutomated, but never Tif. Whatever the order object defaults to is what gets submitted, regardless of what the strategy or the signal asked for. The m_TimeInForce field has no initializer either, so the TimeInForce property yields the enum's default value, which may not be Day.

I'll set Tif when the order is built. LiveUntilCancelled on orderParams is a nullable bool. When it has a value, true maps to Gtc and false to Day. When it's null, the order uses the strategy's TimeInForce property. Letting the per-order flag override the strategy-level setting seems right, because individual signals sometimes need to rest overnight. I'll initialize m_TimeInForce to Day so the fallback has a sensible default.

Other order-building paths probably need the same handling, and LiveUntilCancelled has to exist on the params type. Tests should cover all three cases: true gives Gtc, false gives Day, and null gives the strategy's setting, which is Day by default.